Our UI tests set lookup values directly, or through a dropdown helper that only one test file has. They never press a real key through the message loop. So they miss the path users take: choose from a dropdown, then type. That path can fault inside Mono's message loop. When it does, the UI thread is lost and the remaining tests fail by timeout with no useful cause.

The harness should let any test pick a lookup row the way a click does. It should send keys through the real queue, drive a dialog in several steps, and report a fault in the loop as a test failure.

Today the UI thread calls Application.Run once. If the loop throws, the exception leaves the thread's delegate and the thread ends. Every later Ui.Run then waits on a thread that no longer exists. I want the loop to keep going. I'll wrap Application.Run in an endless loop. It records the first exception into failure, under the same lock on expected that the handlers use, so the next Ui.Run throws it. Re-entering Application.Run after a fault should be enough, because the poll timer was created on this thread before the loop. Since a failure can now come from the loop as well as from a dialog's handler, the message "in a dialog:" is misleading. It becomes "on the UI thread:".

Key presses have to reach the control the way the keyboard sends them. Calling OnKeyDown directly would run inside my own code and skip the queue, and the queue is exactly where the fault shows up. So Key finds XplatUI's static non-public PostMessage through reflection. I take the overload with four parameters whose first is an IntPtr, and build the message value from the type of its second parameter. Then I post WM_KEYDOWN and WM_KEYUP, 0x100 and 0x101, to the control's handle. Those messages are only handled after the UI-thread code that posted them returns.

That changes how a dialog is driven. Drive runs a single act, then closes the form: Close if it isn't modal, otherwise DialogResult set to Cancel if it is still None. A key posted inside that act would probably arrive after the form is gone. So Expect<T> takes params steps, and an expectation holds an array of steps. Drive runs step i. If it succeeds and another step remains, and the form is still visible and not disposed, it BeginInvokes step i+1. That puts the next step behind whatever the previous step queued. Otherwise the existing close logic applies. A step that throws records the failure and ends the chain, so the form is still closed. A step that closes the form itself simply ends it. The predicate overload of Expect wraps its one act in a one-element array, so its callers keep working.

Pick moves into Ui so every test file can share it. It clicks the lookup's Combo button and treats PopupControl as a ListView. It finds the item whose Tag is the data-source row for the key value. Tags may be DataRow or DataRowView, so a small Row helper normalises both sides before comparing. It selects that item and raises OnMouseClick through the existing reflective Call, at a point just inside the item's bounds. This needs System.Linq and the DevExpress editor namespaces. The product form tests then call Ui.Pick where they used their own Pick, and that local copy probably goes away.

One open question: I'm not certain BeginInvoke is always ordered after messages posted through XplatUI. It is probably true because both go through the same queue, but the tests will show it.

The tests should pin down the real sequence. In the product editor, pick the unit from its dropdown, press a key, then open a second dropdown of the same form. In the stock list, pick warehouse 2 from the bar lookup, press Down on the grid, reload, and expect the warehouse's quantity of 3. In both, a fault in the loop must fail that test, not hang the ones after it.